When a saved pattern config is loaded into the panel, the controls that depend on the Auto SV, Auto Time and Compare checkboxes do not always match those boxes. The dependent fields should always match the loaded settings.

DisplayConfig assigns Checked on autoSVCheckBox, autoTimeCheckBox and doCompareCheckBox, then fills the related up-downs. WinForms raises CheckedChanged only when the value actually changes. So if a loaded config has the same value the box already holds, for example the designer default on first load, the handlers never run. Whatever they update, probably the enabled state of the scale, end-time or device and pattern fields, stays stale. I will call AutoSVCheckBox_CheckedChanged, AutoTimeCheckBox_CheckedChanged and DoCompareCheckBox_CheckedChanged right after each assignment, passing the checkbox and EventArgs.Empty.

When the value does change, the handler runs twice. That is harmless only if the handlers are idempotent, which I still need to confirm. I could instead toggle Checked to force the event, but that is hackier. A test should load configs whose values equal and differ from each box's current state, and check that the dependent controls reflect the config either way.